Every test run leaves its data directories behind in the system temp folder, one "wordgame-test-…" folder for each test that asked for one, and they pile up across runs. I want the data folders a test run creates to be cleaned up when that run finishes.

Right now NewDataDir builds a fresh directory directly under Path.GetTempPath(), named "wordgame-test-" plus a GUID, creates it and returns it. Nothing ever deletes it, so each test that needs a data directory leaves one behind. Deleting each folder when its test ends would mean touching every caller. A simpler fix is to put all of one run's folders under a single per-process parent, named with Environment.ProcessId, and remove that parent once when the process exits. I'll keep the GUID subfolders so tests within one run stay isolated from each other.

I'll hook AppDomain.CurrentDomain.ProcessExit from a static constructor so it registers exactly once. The recursive delete can fail if a file is still open or the folder is already gone, so I'll catch IOException and ignore it. Leaving a folder behind is harmless, but an exception at exit is not. A test should check that two NewDataDir calls return distinct, existing directories under the same per-process parent.